The main window leaks resources and can crash on ordinary input. Applying watermark opacity leaves the pre-opacity bitmap alive. The watermark preview leaves its working bitmap and the dialog itself undisposed. The slide-animation timer is only disabled when it finishes, never released. Clearing or mistyping the resize-percentage box while percent resize is selected throws from the resize option handler instead of just storing a value. I want these images, dialogs and timers released as soon as they are done with. I also want a non-numeric percentage to be stored as 0 rather than throwing.

In the watermark path, when opacity is not 1, bmp is reassigned to the result of Set.OpacityImage, so the bitmap that was passed in is lost without an explicit Dispose here. I still need to check whether OpacityImage releases its argument itself. Either way, I will wrap the original in a using, and a second Dispose on a Bitmap is harmless. The same reassignment appears in other places that call OpacityImage, so those get the same treatment. After WatermarkImage has built the preview image into WatermarkPreview.img, bmp is no longer needed and I can dispose it. That is fine as long as WatermarkImage draws it and keeps no reference to it, which I should confirm. The WatermarkPreview form is shown modally and then dropped. A modal form is not disposed on close, so I will put it in a using block around ShowDialog.

In the resize handler, both the custom and the percent branches compute resizePercentage with int.Parse on the trimmed text whenever percentSizeRadio is checked. An empty or non-numeric box throws there. I will switch both spots to int.TryParse and fall back to 0. That is the value the code already writes when percent mode is off, so the ini entry stays an integer. Each branch can declare its own out variable because they sit in separate blocks.

When the slide finishes, the timer tick only sets Enabled to false. I will also dispose the sender. That is right only if a fresh Timer is created for each slide. If the slide reuses a designer timer, disposing it would break the next slide, so I need to check where it is created. Tests should pin down two things: selecting percent resize with an empty box stores 0 without an exception, and the watermark preview still shows correctly after these disposals.